The hitbox setup in the collision code casts width and height to int even though they are already integers. The same kind of no-op noise appears elsewhere, such as adding a zero vector or writing "0 - 64". It should be tidied up so the code reads plainly, with no change in behaviour.

When the hitbox is set up, width and height are used as the Rectangle's width and height, cast with (int). The same values are also used uncast in width / -2 and height / -2 as Rectangle arguments, so they must already be integers. The casts do nothing except suggest to a reader that a float is being truncated. I am dropping them in both branches: the posIsBase branch, where the box extends up from the bottom centre, and the centred branch. The integer division by -2 stays as it is, so odd sizes still truncate the same way. SetScale still gets a Vector2 built from width and height, as before.

This fits the small cleanups nearby: passing pos straight to GetTileFromPos, writing -64 for the room-change probe offset, and inlining the temporary perk position. None of these should change results. A test only needs to confirm that the hitbox X, Y, Width and Height are identical for both posIsBase values, including odd widths and heights.